When the court sits above y = 0, two things go wrong: one-handed tips do not land where they would on a floor-level court, and a setter's jump set is not lifted with the court. Tips and setter jumps should behave on a raised court exactly as they do on the floor, shifted up by the court's height, so raised or offset court layouts play correctly.

The court's height comes from SideOrigin1. I suspect two places ignore it. The first is the tip landing in GetBallLandingPosition for HitType.OneHandedTip, which probably solves for a fixed ground height rather than the court's. The second is PlayerLocomotionController in the Set state when JumpForSet is on. It probably derives the setter's y from SetJumpHeight times the FingeringStraightJumpCurve value with a floor of zero, or from a base that does not follow the court. I need to check both in the code. The fix should measure both heights from SideOrigin1.position.y, not offset the positions afterwards. That way every other hit type and state that reads the court origin stays consistent. Other hit types may share the tip's ground-height assumption, so those paths need a look too.

The test pins both behaviours down. It first takes a floor-level tip landing with net top 2.43. It then raises the origin by 0.5 and passes the hit point, receiver and net top (2.93) shifted up by the same amount. The new landing must equal the old one plus 0.5, to within 0.001. For the setter, I initialise a bare locomotion controller and set SetJumpHeight to 0.4. I enter Set from Idle and then force the curve to 1. The setter must end up at y 0.9, which is the court height plus the full jump.